The restart test mixes several unrelated checks: player-pref bools and dates, an integer list in the key-value store, the rule that unflushed keys are lost, and purchase persistence. When it fails, the cause is unclear. It should check only one thing: a paid purchase still counts as purchased after the game restarts.

Today the test starts the game and writes a bool and a DateTime through CPlayerPrefs and an int list through KVStorage. It then lets AndroidJavaClass.PayNextPurchase complete a "coin_5" payment through PaymentController and asserts the purchase before restarting. After that it writes an "unflushed" key, restarts, and checks everything, including that the unflushed key is gone. That last check depends on exactly when the store flushes, which makes it the most fragile part. The prefs and list checks have nothing to do with purchasing, so a failure in any of them hides whether purchase persistence is broken.

I'll rename the test to APaidPurchaseSurvivesARestart and cut it down to the purchase flow. It will start the game, pay for coin_5, restart, then assert IapStrategy.GetIsPurchased() and that the stored KEY_IAP_PURCHASED_SKU_LIST string contains "coin_5". I'm dropping the assert before the restart, because the check after the restart is what this test is about. Whether the prefs, list and flush behaviour are covered by other tests still needs a look. If they aren't, they deserve their own focused tests rather than being folded back in here.